The Notes export helper has member names that don't say what they do. BasicFirstTimeInit opens or creates the destination database named after the store, and _set_mail, _set_contact and _set_calendar each build and save a single Notes document. Anyone reading the mailbox export loop has to open the helper to understand those calls. The names should state the action: opening the database, and adding a mail, a contact or an appointment. Export behaviour must stay exactly the same.

The export loop calls initSession on ExportNSFLib. If that succeeds, it sets destonationPath and calls BasicFirstTimeInit with DestinationStoreName. Its doc comment says it opens, or creates, the database named after the store in destonationPath. The name suggests a one-time setup step, but it runs once per mailbox. For each message header, the loop checks the message type and then calls _set_contact, _set_calendar (passing message_from as the chair) or _set_mail. Each of these creates a document from a specific Notes form and saves it. The leading underscores and the word "set" hide that each call adds a new document.

I'll rename the four members to OpenDatabase, AddMail, AddContact and AddAppointment, keeping their signatures and bodies as they are. I considered leaving the old names as forwarding shims, but a straight rename keeps one name per operation. The compiler will catch every direct call I miss. These call sites in the loop must change. The comment above initSession mentions BasicFirstTimeInit by name, so it needs updating too, or it will point at a method that no longer exists. I should search the project for other callers, including any reflection or string-based lookups. Those probably don't exist, but they deserve a look.

Nothing about behaviour changes. Argument order, return values and the branching on message type stay the same. A test should export a mailbox holding one mail, one contact and one appointment. It should confirm the database is opened under the store name and that each item lands as a saved document of the expected form.